Several parameterised theories in the game's physics tests carry rows that overlap heavily with their neighbours. Some are sign-mirrored copies of another row. Others repeat a row with only the boolean flag flipped and the same expected result. Others restate a scenario that a nearby row already covers. Each theory should keep only the rows that exercise a distinct behaviour, so the suite stays lean and a failing row points at a real difference. The Lua wrong-argument theory elsewhere is getting the same trim.

Today the first theory runs both `(true, 0, 20, 0, -2, 7)` and its mirror `(true, 0, -20, 0, 2, 7)`. It also runs `(false, 0, 20, 0, -2, 7)`, which has the same inputs as the true case and the same expected 7. The next theory checks the `(1, 0, 0, 3, -4)` setup under both flags, both expecting `3, 4`. `EqualMassesExchangeVelocityAlongTheCentreLine` has a second head-on row in which b also moves. `FrictionSlowsABallAlongItsPathToRest` has a half-time row at `(60, 80, 0.5)` next to the full stop at `(60, 80, 1)`. These rows probably add little beyond what the other rows already check, so I plan to drop them rather than rewrite the theories or merge them into fewer tests.

Before I cut anything, I check that each behaviour keeps at least one witness. In the first theory the false flag still has `(false, 3, …)`, `(false, 7, …)` and `(false, 0, 20, 0, 2, 100)`, and the true flag keeps the -2 case plus the zero-result row `(true, 0, 6, 0, -2, 0)`. The second theory keeps the 90-degree rows under both flags and the 45-degree row. Equal masses still has a stationary-target head-on row and the diagonal `(7.2, 9.6, …)` row. Friction keeps a partial slowdown at `(180, 240, 1)` and a full stop at `(60, 80, 1)`. One thing I give up is the mirrored sign coverage in the first theory. It is probably symmetric in the code under test, but I want to confirm that before I delete the row.

The same pass applies to the wrong-argument Lua theory. I keep one count-mismatch message, the table-type message, the boolean-type message and the "invalid arguments to method" case. No production code changes, and no new tests are needed. Every remaining row should still pass unchanged.